Lazy navigation properties on our tax-related models crash when the referenced row isn't there. For example, a TaxableTransactionFK or TaxAuthorityFK points to a deleted record, or the lookup query returns nothing. Reading the property then throws an index error instead of giving back null. Missing references should yield null so callers can handle them normally.

Each lazy getter first checks the foreign key, for example whether TaxableTransactionFK or TaxAuthorityFK is below 1. If the key fails that check, it returns null. Otherwise it returns the cached backing field, or calls the DTO fetch method (TaxableTransaction_X, TaxAuthority_X) and indexes the result with [0]. When the fetch comes back empty, that index throws. A stale or orphaned key therefore breaks any code that touches the property, including serialization. I'm switching to FirstOrDefault(), which needs a using for System.Linq. This probably relies on the _X methods returning something enumerable, which I should confirm. Guarding with a Count check would work too, but it is noisier across the many models that share this pattern, so I'll apply the same edit to the sibling models as well.

There is one edge case. When nothing is found, the backing field stays null, so every later read queries again instead of caching a miss. That is acceptable for now. Tests should pin down three things: a nonexistent key gives null without throwing, a key below 1 gives null, and a valid key returns the first row.